The parallel evaluation over a range of ids returns whichever iteration's result was written last. A Break reported by one iteration can be silently overwritten by a later, unrelated result. Once any iteration signals Break, the method should reliably return Break.

Right now every iteration of the Parallel.For body assigns segment.Evaluate(i) straight into the shared res. It then checks that shared variable to decide whether to call state.Break(). This is a race. Iterations below i keep running after Break, so one of them can overwrite res with an ordinary result. The caller then never sees the Break. The Break check also reads res after another thread may already have replaced it, so the state.Break() call itself can be missed.

I'll evaluate into a local r first and base the Break decision on r, not on shared state. Then, under a lock on a private sync object, I'll store r into res only if res is not already Break, which makes Break sticky. A plain assignment plus an Interlocked exchange wouldn't express "keep Break once set," and the lock is cheap next to Evaluate. For non-Break results the returned value is still whichever one wins last, as before. A test should check that a range containing a Break-producing id always returns Break, even when lower ids finish afterward.